After every handler detaches from the notification repository's Changed event, the realtime subscription to the "notifications" channel stays open. Re-attaching later then cannot start a clean subscription. When the last handler leaves, the repository should release the realtime channel, so that a later subscriber gets a fresh subscription and no channel is left dangling.

Right now the Changed event's add accessor checks whether _changed is null. If it is, the accessor fires SubscribeIfNeededAsync without awaiting it, then chains the handler. SubscribeIfNeededAsync creates the "notifications" channel and registers an insert listener filtered by user_id. The remove accessor only unchains the delegate, so nothing ever tears the channel down. I will keep a reference to the channel in a _channel field, set as soon as SubscribeIfNeededAsync creates it. In remove, once _changed becomes null and _channel is set, I detach the OnRealtimeInsert handler for Inserts, call _supabase.Realtime.Remove(_channel), and clear the field.

There is an edge case around the subscription not being awaited. If the last handler leaves before SubscribeIfNeededAsync reaches the point where it creates the channel, _channel is still null and nothing is released. The subscribe call then finishes with no handlers attached. The early exits at the top of SubscribeIfNeededAsync probably still need a look so they don't treat a stale state as already subscribed. Tests should pin down three things: removing the last handler removes the channel from Realtime, removing one of two handlers does not, and add → remove → add subscribes again.